The scene dump that prints panel state looks up each object's Animator twice when deciding whether a panel is shown. It should fetch it once and read it like the nearby text and slider checks, with no change in which panels get printed.

For each GameObject the dump prints enabled, non-empty Text, then prints "panel" plus the name when the name ends with "Panel" and either it has no Animator or that Animator's "IsDisplayed" bool is true, then prints slider values. The Animator condition calls GetComponent<Animator>() once for the null check and again for GetBool. That is redundant, and it reads differently from the Text and Slider lookups, which already go through a local.

I'll store the Animator in a local called animator and use it for both the null check and GetBool. The lookup now runs for every object, not only those whose name ends in "Panel". That costs a little, but it keeps the loop's look-up-then-check pattern the same throughout. Comparing the local with null still goes through Animator's equality, so a missing component behaves as before. A test should check that the output stays the same for a panel with no Animator (printed), one with IsDisplayed true (printed), one with IsDisplayed false (skipped), and a non-panel object that has an Animator (skipped).